Generated interop assemblies under BepInEx/interop can contain nested type rows that have no declaring type. Our loader compatibility patcher can already count these orphans, but nothing acts on them before the chainloader loads the assemblies, so the broken files reach the game as they are. The patcher should repair every affected interop assembly at preload time, report how many orphan types it dropped from each file, and keep a backup of the original. Clean assemblies must stay byte-for-byte untouched, and one bad file must not stop the rest from being processed.

Today LoaderCompatibility derives from BasePatcher, but it only offers OrphanCount. That method walks the System.Reflection.Metadata type table and flags rows whose low three visibility bits mark them as nested, then checks their parent. Nothing hooks into the preloader, so the detection is never used at the point that matters. The natural hook is overriding Initialize. It runs before the chainloader, and from there I can look under Paths.BepInExRootPath for the interop folder and hand each *.dll to a repair routine that returns how many orphans it removed. That needs `using BepInEx` for Paths.

The repair itself works on Mono.Cecil types, because Cecil can rewrite the module. System.Reflection.Metadata is read-only. Both namespaces are imported and share names such as TypeDefinition, FieldDefinition and MethodDefinition. So I will alias those names to the Cecil versions and fully qualify the one System.Reflection.Metadata.TypeDefinition use inside OrphanCount. OrphanCount keeps its behaviour; only the spelling of its type changes. I would rather not move the reader code to Cecil, since the cheap metadata scan is a good way to skip clean files without loading them.

Edge cases: the interop folder may not exist yet, for example on a first run before generation. In that case I log a warning and return instead of throwing. Each file goes in its own try/catch, so one unreadable assembly only logs an error with its name and the loop moves on. I log only when the removed count is above zero, so clean files produce no noise, and they should be left alone entirely. The test should run the host in patcher mode against a temporary game directory that holds one broken and one clean assembly. It should assert exit code 0 and the line "Repaired Broken.dll: removed 1 orphan". After the run, the broken file should have zero orphans and still keep the "Kept" type. There should be exactly one "Broken.dll.before-moon-repair-*" backup, and it should still hold the orphan. The clean file should be byte-identical and have no backup.